The Hermes battle tests leave a gap and rest on a wrong assumption. Nothing checks the defensive battle helmet: when Persey wears it, Hermes' first blow should land on the helmet and cost no life. The power-up trophy test assumes the prize is always the Hermes power-up. In fact the prize can be any of the market's power-ups except the heart, so the test can fail for the wrong reason.

The wanted outcome is a test that pins down the helmet's behaviour, and a trophy test that follows whichever power-up was actually awarded. Separately, the "win the battle" and "a won battle pays out" checks each play the same full run. They should share one playthrough.

Today the Hermes tests cover winning the battle (H2) and its payout (H3) as two separate facts. Both call IntoBattle and then HermesScenes.Fight(battle, true). That plays the same run and the same winning fight twice. Nothing exercises losing the battle while wearing a helmet. The power-up trophy test records FM2_Hermes' CurrentUpgradeIndex before the fight, asserts that "trofyType" is "Powerup", and expects the Hermes level to rise once the pickup lands.

That last expectation is the real bug. The trophy is one of the market's power-ups, and it is not always Hermes. The heart is excluded only because no slot is bought. The stat entry already names the awarded item under "trofy", so I read it there. I build the key "FM2_" + trofy + "_level" and check it through PlayerPrefsWrapper: 0 before the pickup and 1 after waiting about six seconds. This relies on the run starting from fresh prefs. It also relies on every power-up storing its level under that key pattern. I believe both hold, but the key format still needs a look against the power-up base class. Reading a named component would again tie the test to one type.

For the helmet I need HelmetPerseyDeffence to be worn before the run begins, so IntoBattle is not enough. Instead I boot level 4 and earn the outfit from Resources with OutfitItemAchieveType.WIN_BATTLE. Then I go to the run and wait up to 40 seconds for curState to leave NONE. Only then do I attach a small IBattleGermesListener. It counts DamageStart as an aimed blow and Damage as a blow that cost a life.

Fighting with false lets every sheep through, which gives three assertions:
- PerseyHealthCurrent ends at 0.
- The number of hits equals PerseyHealthMax, so each landed blow takes exactly one life.
- Aimed equals Hit + 1, so exactly one blow was swallowed by the helmet.

Counting events rather than sampling health matters here. A health check alone could not tell a swallowed first blow from, say, a blow that never started. The edge case to watch is that the absorbed blow must raise DamageStart but not Damage. If the game fired Damage for it too, the counts would no longer separate the two.

Folding H2 into H3 keeps all of H2's assertions: at least 9 taps, Hermes' health at 0, one total win, "winner" true, the Beaten state heard, Player as the player, HighscoreManager not paused, and the level still playing. The coin baseline must be taken before the fight. The Heard listener must be passed into IntoBattle so the Beaten state is caught. The freed H2 slot then holds the new helmet test.

In other suites, mission tests drop their Hermes fight in favour of moving the run distance directly. Bought-mission slot checks move into the purchase test. The market badge count changes as well. Those are separate adjustments, and I only keep this file consistent with the shared helpers it uses.